The chart-colour method on the theme, GetCouleursGraphique, is compiled out, so the palette editor cannot list the theme's chart colours and callers break. It should be available again, returning the theme's colours in its stored order, resolved through the chart's shade chart, so editing chart colours works.

Right now GetCouleursGraphique sits inside a conditional block that only compiles under AUTRE_VERSION_VARIATION. The comment on that block says the method depends on NuancierGraphique and PaletteTelbeZa.GetCouleursVariation, whose variations did not match. The palette editor view model calls theme.GetCouleursGraphique(this.nuancierGraphique) in its constructor and passes the result to AjouterNuanciers, which takes an IEnumerable of CouleurTheme. So the method has to be part of the normal build. NuancierGraphique is now a partial class, which suggests the swatch type is being brought in line with what this method needs.

I am removing the conditional so the method always compiles. The final projection also has to change. It maps each entry of Ordre through nuancierGraphique.GetCouleur and then calls GetCouleurTheme on every result. I am dropping that second step. I assume GetCouleur already returns a CouleurTheme, but I still need to check its signature before relying on that.

The behaviour stays the same: one colour per entry in Ordre, duplicates included. A test should check that the count and order of the result match Ordre, including when an identifier repeats, and that the shade chart's source colours are used when the theme has no custom palette.